In the smart playlist editor, date rules do the opposite of what they say. Choosing the "before" operator saves a rule that keeps dates after the value, and choosing "after" keeps dates before it, so a playlist built from such a rule has the wrong tracks. Separately, when the "Synchronized" field is paired with "is" or "is not", the editor shows both the free-text box and the drop-down for the value at once, which is confusing. Each operator label should save the operator it names, and only the right value input should appear.

The operator list built in the case that ends with `SmartPlaylistTarget.Synchronized` pairs `SmartPlaylistOperatorType.After` with the `String_SmartPlaylistRule3_Before` text and `SmartPlaylistOperatorType.Before` with the `String_SmartPlaylistRule3_After` text. The combo box shows the label but stores the key, so picking "before" saves `After`. The other entries (`Equal`, `NotEqual`, `InDate`, `NotInDate`) line up with their labels. The date targets such as `RegistDate` probably share this list, so the bug reaches every date rule, not only Synchronized. I could fix it by swapping the labels or by swapping the enum values. I keep each label fixed and put the matching operator next to it, so "Before" is listed before "After" as it is now. I will look for any code that counts on the old inverted pairing, such as rule loading or evaluation that swaps them back. If there is any, fixing the list alone would break it.

The visibility switch has a second flaw. For `Equal` and `NotEqual` it always sets `textBoxSecondKeyString` visible, and it also shows `comboBoxSecondKey` when the key is Synchronized, so both inputs appear together. I'll make the two mutually exclusive: the text box shows when the key isn't Synchronized, and the combo box shows when it is. Setting the combo's visibility in both branches also hides a combo that an earlier selection left showing.

A dialog test should open a new `SmartPlaylistForm` and pick `RegistDate` as the first key. It should select the operator through `FindStringExact` on the localized "Before" label, so it matches what a user sees, then press OK. It should check that the saved rule's operator is `Before`. A similar check for the Synchronized input visibility would also help.